The metallurgy test in JobsFTests, Job70MetallBag, only checks the UI: after a decompose it waits for the element count label to rise, and after a compose it waits for the success tip. Neither step is checked against the knapsack itself. A decompose could leave the reinforce stone in the bag, or a compose could fail to take its elements, and the test would still pass. I want the test to confirm both inventory effects: the stone is used up, and the recipe takes its air elements. The test name should also say that it covers decompose and compose.

Today the test opens the metallurgy panel and finds the bag entry whose icon is sprite 100, which it treats as a reinforce stone. It selects that entry, selects the first element slot (23701), reads numTxt, clicks OnDecompose, and waits until the label shows count + 1. It then switches to tab_1, picks the first recipe (23702), composes it, and waits for the "Metall comp success" tip. All of this is observed through labels, so the underlying data is never checked.

I will read the stone count from KnapsackManager.GetInstance().GetItemNum(KnapsackType.ExpBook1) alongside count, before clicking decompose. After the label wait, I will assert that the stone count is one lower. This is better than rescanning the bag's icons, because a stack of stones keeps the same icon when its size drops, so the icon scan cannot prove consumption. The GetItemNum read only makes sense if the sprite-100 item really is of type ExpBook1, and I should probably double-check that mapping.

For compose, the comment says the recipe takes two air among its elements. After decompose, air stands at count + 1, so after compose it should be count - 1. I will assert this against KnapsackType.MetallAir, which assumes that type is the air element shown in elementsMountObj_0. That is worth confirming too. The recipe is the one the player owns, not just the first in the list, so I'll fix the comment to match. Finally, I'll rename the test to Job70MetallDecomposeAndCompose, since it now covers both operations and not the bag listing. Nothing else needs to change.